Each time a wave spawns in this mode, the enemy warning icon at the top of the screen should blink once and then clear. Today it stacks many blinks, which makes it flicker and leaves its timing unpredictable. Some scripted waves also show the wrong warning picture for the enemy that actually appears. One spawn picks its enemy from the easing setting and can fail when easing is high. The comments also call the saved endless-mode value a "high score" when it is really the last score. Please make the warnings reliable and the spawns consistent, and keep the same behaviour across the sibling spawner scripts.

OnGUI runs several times per frame. While texvr is 0, 1 or 2 and tim is 0, it draws the matching warning texture and calls StartCoroutine(titi()) on every pass. titi waits 0.3 seconds before it sets tim to 1, so a large number of titi coroutines start before the first one hides the icon. All of them then toggle tim and texvr on their own staggered schedules. That explains the flicker, and it means the warning's end is set by whichever straggler finishes last. Once titi sets texvr to 4, the icon correctly stops drawing. The trouble is only the repeated starts while tim is still 0.

I'll add a private bool to the class. titi sets it to true at its very start and to false after its final tim = 0. The three OnGUI branches then start titi only when that bool is false. I prefer this to checking tim, because tim is already 0 both before and after a blink, so tim can't tell "not started" apart from "running but not yet toggled". Caching a Coroutine handle would also work, but a plain flag is simpler and matches the style of this code. By the time titi clears the flag it has already reset texvr to 4, so OnGUI won't start another blink until a spawn coroutine sets texvr again. That is exactly one blink per warning. The other spawner classes (spawn, spawnpustinja, spawnstalingrad) have the same OnGUI and titi shape, so they get the identical guard.

One spawn step currently calls Instantiate(enemi[0+2*olaks], ...). The comment next to it admits the index climbs to 10 when olaks is 5, so enemi would need 11 entries. Every neighbouring step spawns a fixed prefab and uses olaks only to lengthen the waits. Given that, and the texvr = 0 right before it, I read this as a mistake rather than a planned scaling mechanic. I'll spawn enemi[0] and drop the stale comment. That removes the out-of-range risk at higher easing values, whatever length the prefab array has in the scene.

In two scripted waves the code instantiates enemi[0] and then sets texvr = 1. The player sees the type-1 warning for a type-0 enemy. Those become texvr = 0 so the icon matches the prefab. The Stalingrad spawner has the same mismatch in nivo11 and gets the same fix. I'm only changing spots where the prefab and the icon plainly disagree, not every texvr assignment.

The comments in pogodak and kraj describe pogodaks as what gets saved as the high score. In fact kraj overwrites hsnorm, hsnora and the related keys unconditionally for oruzje 1 to 3, higher or not. I'll reword them to "last score". I'll also note that the pocetaknorm16 scene probably keeps the best value under the same key with a 1 appended. That is worth confirming in that scene's script before the wording goes in. The save logic itself stays as it is.

For testing, I'd pin down that a single spawn that sets texvr to 0, 1 or 2 leads to exactly one titi run: tim toggles on the documented 0.3-second cadence and texvr ends at 4. The icon shown for the two corrected waves should be tex[0]. The formerly olaks-dependent spawn should instantiate enemi[0] for every easing value. A second spawn after a blink finishes should blink again, which confirms the flag is cleared.